Two bugs in the dependant code need fixing. Loading dependant expenses reads one row beyond the count the engine reports, which can fail or produce bad data. The transfer sheet also locks the line-2 transfer fields after an 18+ dependant is shown, and they stay locked for a later under-18 dependant. Each dependant should be judged on its own age, and only real expense rows should be read.

The expense loop runs i from 0 up to and including expCount. expCount comes from taxEngine.RowCount("DependExp"), so the last pass asks GetData for a row index that does not exist, probably null or an exception before ToString. Bounding with i < expCount fixes it. An empty table then skips the loop entirely. The exp_count value stored in UserT778 is unaffected.

In the transfer sheet, _lessTh18 is a field and is never reset before the year check. If the birth year is not four digits, it keeps whatever value the previous dependant left. The later branch only ever sets _trsfFedLine2 and _trsfProvLine2 to non-editable and never back, so once locked they stay locked. I'll reset _lessTh18 to false before the check, so a missing or invalid year counts as not under 18. I'll also set both fields editable explicitly when the dependant is under 18. That is simpler than resetting state in the DisTrsfOK or DisTrsfCancel handlers. Tests should cover an over-18 dependant followed by an under-18 one, a blank year, and expense loading with zero and several rows.